The editor tests (parameter editor, save editor, language switching) cut each screen print into one window's section before asserting. They find a "[window Name]" header and read up to the next window, world or playing header. This ties every check to how the screen print is laid out, not to what the player sees. A change to the headers or section order would break the tests even when the content is correct. The checks should look for each expected line anywhere in the screen print, and still pin the same values and languages.

Right now `EditorTests` has a private `Window(screen, name)` helper. It finds `[window {name}]` in a screen print and asserts that the header exists. It then uses a multiline regex to find the next line starting with `[window`, `[world` or `[playing`, and returns the text in between. Every test runs its `Assert.Contains` checks and its `Item` lookups on that slice. `Item` matches a `text Label: …` line and then the indented `button`/`input` lines under it, and joins the captured input values.

The problem is that correctness now rests on two things the tests don't care about. The window names must be printed in exactly that header form, and the section boundaries must be the three prefixes the regex knows. If a window prints something in between, such as a nested section or a new header kind, the slice is wrong. If the header wording changes, `Window` fails with the whole screen as its message, even though the expected buttons and inputs are all there. What the tests really pin is content: that the parameter editor shows `8`, `-1`, `4.00 7.00`, `3`, that the save editor shows the coin and diamond inputs, and that the menu and shop labels switch between English and Chinese.

So I'll drop `Window` and assert against the full screen string. `Item` keeps its regex but takes the whole screen, and I'll rename its parameter to `screen` so the name stays honest. The parameter-editor test reads `first[1]` and `first[2]` directly, and the reload case reads `HostRun.Screens(second)[0]`. The save-editor and language tests check `screens[i]` and `reset[1]` directly. I'm not putting a looser header search inside `Window`, because that keeps the coupling and only moves it. The assertions are already specific enough, since each names a control id and its text.

The edge cases come from losing the scoping. `Item` now takes the first `text Label:` match on the screen. That's fine only if those labels appear once per screen. In the parameter editor screens they probably do, but it's worth a quick look. Substring checks also get weaker in a small way. `input CoinInput: 1000` would also pass for `10000`, and `text MissionCount: 1` would pass for `10`. Before, the slice didn't prevent that either, so this isn't new, but I'll keep it in mind. The negative checks stay as they are. They are `DoesNotContain("MissionCount", …)` on the pre-editor screens and `DoesNotContain("SaveEditUI", screens[0])`. The latter still relies on the window name showing up somewhere in the print when the save editor is open, so that behaviour of the printer has to hold.

Nothing outside this file needs to change. `HostRun.Run`, `Screens`, `SaveXml` and `ReturningPlayer` are used the same way. In this file, `Regex` is still used by `Item`. After `Window` is gone, `StringComparison` no longer is, so I'll check the using directives for anything left unused.

The tests should still pin every value they pinned before. Bullet speed is clamped to 30 after typing 50, pepper cycle change goes to -2, and the AI count stays at 3 at its maximum. The building distance goes to `1.00 1.00` after a reload, and coin and diamond read 1600 and 120, matching the XML. The mission count shows 1 after mission 3 and after a reset. The English labels ("Start", "Shop", "Save Editor", "Own all roles", "Tarzan Next Door", "Vine of Love") and the Chinese ones ("开始游戏", "隔壁的泰山") must appear on the right screens. Only the way each screen is narrowed down changes.